The hands-free phone link gets stuck or misreports in several ways. After a failed disconnect, or a failed unpair during a device delete, the link stays marked busy, and a requested reconnect never happens. Turning signal/battery polling on again while a connection's monitor is already running starts a second monitor. Signal, battery and charging values that end the phone's report get lost. The phone's manufacturer and model come out swapped, and a missing manufacturer or model answer is not recognised as missing. Each of these should behave correctly so the phone recovers and reports accurate status.

These are several small faults in the hands-free code, and I fix them all in one pass because each leaves state wrong or data lost. In Disconnect(), the failure branch only logs the return code. _HFRE_disconnecting, which is set while a disconnect is under way, stays set, so later code probably treats the link as still disconnecting. I clear it on failure, next to the log line. Delete() has the same kind of problem. When Bluesoleil cannot unpair the device it logs and returns at once, so _HFRE_discoveryRunning stays true and the caller's restartConnection request is ignored. The success path later in the method probably clears the flag and reconnects, and I still need to confirm that. I give the early return the same cleanup: clear the flag, call Connect(true) when restartConnection is set, then return the error. I keep the error return rather than going on to Btsdk_DeleteRemoteDeviceByHandle, because the unpair failing is real information for the caller.

The polling switch records the flag and starts a monitor thread only from STANDBY with the stack ready. It does not check whether procThread is already running. A connection starts its own monitor, so turning polling on again while connected creates a second thread that polls in parallel with the first. I add an early return when procThread is non-null and IsAlive. I check for a live thread, not just a non-null one, so a monitor that has ended can still be replaced. Turning polling off stays as it is: it clears the flag and leaves a running monitor alone. I update the comment to match.

In the extended-command parser, each of the signal, battery and charging branches skips ahead to the value, then loops while Char.IsDigit(extCmd, i). If the digits run to the end of the string, i reaches extCmd.Length and IsDigit throws ArgumentOutOfRangeException. The value gathered so far is then probably lost to whatever catch is around it. Guarding with i < extCmd.Length before the IsDigit call fixes all three branches the same way. The skip loops before them exit with break, and I leave them as they are.

The two identity parsers are swapped. _HFRE_ParseSomething fills _HFRE_g_CurDevManufacture but searches for "+CGMM:", which is the model query. _HFRE_ParseSomething2 fills _HFRE_g_CurDevModel from "+CGMI:", which is the manufacturer query. Each also adds 6 to the IndexOf result before comparing with -1, so a missing marker gives 5 and the check never fires. The scan then starts partway into unrelated text. I switch each parser to the right marker, compare the raw IndexOf result with -1, and add 6 only afterwards. Each field is still emptied first, so a failed parse leaves it empty. I also correct both doc comments so they name the right marker.

Edge cases: a reply that contains both markers now puts each value in its proper field. A reply with neither marker leaves both fields empty instead of holding scanned junk. Disconnect failures now let a later disconnect attempt run instead of being blocked. Connect(true) called from Delete() runs during the failure path, so I should check that calling it there cannot re-enter Delete() in a loop.

A test should pin down the monitor rule. After a connection has started polling, turning polling on again must leave procThread as the same thread object. Ideally tests also cover a signal or battery value at the very end of a report, manufacturer and model landing in the right fields, and reconnect after a failed unpair when the simulator can produce one.